This page reads the shared-server site choice straight from the raw session key `Session["UserSelectedSite"]` in two separate places, converting it by hand each time. That duplicates the key string and the conversion logic. The page should read the selected site through the application's typed session settings, so the key lives in one place and stays consistent with the rest of the app.

Right now the page decides twice whether to build a bracketed database prefix for the Users table. Each time it checks `Settings.IsSharedServer` and whether `Convert.ToString(Session["UserSelectedSite"])` is non-empty. The magic string and the conversion are repeated, so a rename or typo in one spot would quietly make the two checks disagree. I want both conditions to go through `SessionSettings.UserSelectedSite`, which probably wraps the same session key and returns a string. I still need to confirm that it returns an empty string or null when nothing is set, so that `String.IsNullOrEmpty` behaves as it does today.

I'm keeping the change narrow. I'm not reworking the prefix-building or bracket-escaping code inside the blocks. I still need to check whether those bodies also read the session directly; if they do, they should use the same property so one request can't see two values. A test should cover shared server on or off, and the site unset, empty or set. It should confirm that only the Users table gets the prefix, exactly as now.